The AISC 360-05 equation classes, including the shear stress equation f_v = V / A_g, look up the symbols they print in the calculation log through a generic, framework-wide symbol list. That list lives under the framework's services namespace. Every specification file therefore depends on that namespace just to name its own variables, and the AISC nomenclature does not actually own the symbols it displays. The AISC 360 equations should name their symbols through the AISC 360 nomenclature itself and drop the dependency on the framework services namespace. The logged equation text must stay exactly as it is today.

This equation computes a shear stress and writes one of two log lines. With a TimesFactor the line reads f_v = factor * (V/A_g); without one it is plain f_v = V/A_g. Each placeholder for f_v, V and A_g is filled by EquationNomenclatureAISC360.DisplayName, called with a member of EQName. The file imports ConnectionDesignFramework.CDFServices, probably only to reach EQName. So the AISC specification depends on a framework services namespace just to say which symbol it means, when the symbol should belong to the AISC nomenclature.

I'll pass EquationNomenclatureAISC360.Symbol.f_v, .V and .A_g to DisplayName and drop the CDFServices using. I'm qualifying the nested Symbol type fully rather than adding a using alias or renaming EQName in place. That way each call says plainly which nomenclature owns the symbol, and it reads the same in every equation file I touch. The sibling files do the same thing with A_1, N_b, L_red, d_h, depth_c and b_c, each dropping the same using. Some of them still reference EQName.ΔDim. Those references, and any other remaining EQName uses across the project, still need a look to confirm they resolve without the removed using.

The format strings, the placeholder indices, the ToSmartString calls with DataType.Force, Area and Stress, and the branch on TimesFactor all stay the same. A test should build this equation both with and without a TimesFactor. It should then check that the logged text is identical to today's output, mainly that the Symbol members produce the same display names for f_v, V and A_g as the old EQName members did. The build itself will catch any symbol missing from the new type.